The account-configuration extension helpers still refer to the old OAuth2 naming for secret and auth types. The shared enums now use an OAuth refresh-token secret type and a plain OAuth auth type. These helpers need to follow that naming so the code builds again and OAuth accounts still reach the push service with their refresh token.

GetAuthType maps a credentials configuration's SecretType to an AuthType. Today it turns OAuth2 into OAuth2, Password into Password, and everything else into None. GetOAuth returns null unless Credentials.Type is OAuth2. Otherwise it builds an OAuthDto that sends the revealed secret as the refresh token. The enum members these helpers use have been renamed elsewhere: SecretType now has OAuthRefreshToken and AuthType now has OAuth. So the two references here have to follow.

I am keeping the logic as it is and only changing the member names. The new secret name says what the stored secret actually holds, a refresh token, which matches how GetOAuth already uses it. The fallback to None for any other secret type stays, and I am updating the comments to match. The same move to the new contracts is happening in the push registrar's account-type mapping, which now uses Imap, Ews and Graph.

A test should check three things. A configuration with an OAuthRefreshToken secret maps to AuthType.OAuth and yields a non-null OAuthDto. A Password secret maps to Password. Any other secret type maps to None, and GetOAuth returns null for it.